The header comment on the real-time match manager is long. It describes the arena scenes, stakes, the 80% payout and the loss conditions, and all of that is behaviour kept elsewhere that can drift out of date. It should be cut to a short note on what the class is and the extra hit message it sends.

Right now CRealTimeManager opens with a five-line comment. It names the arena scenes, says both players put in the stake when the room connects, says the winner takes 80% of the pot through CRealTimeSetResult, lists when a player loses, and gives the hit:<id of the one hit>:<direction>:<damage> line format. Most of that describes rules that live in other code, such as the payout and the scene names. If any of those move, the comment quietly becomes wrong. The one thing a reader of this class really needs is the extra message it sends on top of CRealTimeRoom's lines. I'm cutting it down to that single line instead of trying to keep the economics up to date here.

CRealTimeRaidManager has the same kind of header, covering the boss, raid coins and ranking. It gets the same treatment so the two managers stay consistent, leaving only its set:score:<damage>:<score so far> line. This only touches comments, so nothing runs differently and there is no behaviour for a test to pin down.